Saving the device data handler's settings can throw an InvalidCastException. The period, time and sensor-value spin editors do not always hold a decimal in EditValue; they can also hold a double or a float. Saving should work whatever numeric type the editor holds, so that users can store their settings without the dialog failing.

Right now the method that builds the settings unboxes each spin editor's EditValue straight to decimal. It then calls decimal.ToDouble for Hours and Seconds and decimal.ToSingle for SensorValue. The existing comment assumes spin editors always hold decimals. In C#, a boxed value can only be unboxed to its exact type. So if cntPeriod, cntTime or cntSensorValue holds a boxed double or float, the cast throws before any conversion runs. I could unbox to double or float instead, but that just swaps one fixed type for another and fails the same way. Convert.ToDouble and Convert.ToSingle take any IConvertible and handle decimal, double and float alike, so I use those and rewrite the comment to match.

One edge case is a null EditValue. With the old cast it throws; with Convert it quietly gives 0, which is probably acceptable but worth checking against RestoreSettings. Converting a decimal to float can lose a little precision, as it did before. A test should set each editor to a decimal, then a double, then a float, and check that saving gives the expected Hours, Seconds and SensorValue.